When the selected slot is deselected, the slot decisions list keeps showing the options of the previously selected slot. The list should clear when no slot is bound, so the picker does not show stale choices for a slot that is no longer selected.

Right now OnServiceChanged rebuilds only when selectedSlotBinding.IsBound is true and the bound slot's UniqueSlotId differs from the cached slotIdx. When the binding becomes unbound, that condition is false. So slotIdx is never updated, Recreate never runs, and the children from the last slot stay under the picker. The fix is to treat "no binding" as its own id. I map it to -2. Real ids start at 0 and -1 is already the value that forces a rebuild, so -2 collides with neither. The cached id then changes exactly once when the binding drops, and Recreate produces an empty list. I'm assuming Recreate already handles an unbound binding by creating no children; that still needs checking.

I prefer this to a separate unbound branch that clears children directly. It keeps a single rebuild path. Repeated service changes while unbound don't rebuild again, because the cached -2 matches. Rebinding to any slot still rebuilds, because no real id equals -2. The test that clicks a picker option and then asserts the binding is unbound should also assert that the picker has zero children.